Measurement tax lines have two bugs. A line with no measurement still gets inserted, and only afterwards is an error raised, so an orphan row can remain. Also, when a line is filled from a contract tax, it records the contract's id instead of the contract tax line's id, so it links to the wrong record. Both should be fixed.

The constructor wires `MeasurementTaxLine_OnAfterSave` to `OnAfterAdd`. That handler throws when `MeasurementId == 0`, but because it runs after the add, the insert has already happened by the time the exception fires. The check belongs on `OnBeforeAdd` so the exception stops the insert. I'm keeping the handler's name as it is even though it's now misleading. I'll only correct its comment. Updates already go through `MeasurementLineTax_OnBeforeAdd` via `OnBeforeUpdate`. I don't want to fold the measurement check into that one, because the required-measurement rule is only meant for inserts here. Whether something else also subscribes to `OnBeforeAdd` still needs a look, to be sure the ordering of the two checks doesn't matter.

The second bug is in `FillByContractTax`. It assigns `pTax.ContractId` to `ContractTaxId`, and its comment even says so. The field should hold the tax line's own `pTax.Id`, so I'll fix the assignment and rewrite the comment. Any existing rows probably carry the wrong value, which may need a data fix later.

Tests should cover two things. Adding a line with `MeasurementId` 0 must throw without leaving a row behind. After `FillByContractTax`, `ContractTaxId` must equal the tax's `Id`.